When a customer contact update matches no row, the method should reliably report failure (Fail with the message "Error"). Today it only relies on whatever the response held beforehand, so a no-match update can be reported misleadingly and callers cannot tell that nothing changed.

The method builds an SQL statement and runs it through DataManagerFunctions.ExecuteSQL. It reports success only when at least one row is affected, and may also copy _quoteNo into totalRecords. When no row is affected, nothing in that branch touches toReturn, and it is returned as is. The comment says this keeps an initial Fail / "Error" response. But that holds only if toReturn was built that way and nothing earlier in the method changed ResponseCode or ErrorMessage. I still need to check that across the whole method, and I'd rather not depend on it.

So I will add an else branch that sets ResponseCode to ServiceStatus.Fail and ErrorMessage to "Error" outright, and reword the comment so it no longer claims the values are kept. I prefer this to editing the initializer. It keeps the outcome next to the check, and later edits to the setup code cannot quietly break it. A test should update a contact id that does not exist and assert both Fail and "Error". A second test should update a matching contact and assert success still comes back.